The elevation-difference lookup in this file calls `Utls.abw`, and other files fetch the same kind of Lisp value through `Utls.vn`, `Utls.GetDynPro` or `Symbol_get`. The Lisp-symbol reader in `Utls` should be called by a single descriptive name everywhere, so it is clear what the call does and the project builds consistently.

In two places this file reads the Lisp variable `RAIHOGADataElevDif` through `Utls.abw`. The first takes the result with `AsArray()` and, if the first element has type code `LispDataType.Double`, stores it in `GlobalVar.ElevDif`. The second checks the `ResultBuffer` for null before using it. The name `abw` is unclear and says nothing about the call. Other call sites reach the same kind of value through `vn` or `GetDynPro`. The helper in `Utls` that calls `acedGetSym` is currently named `Symbol_get`, and I am renaming it to `GetLispSym`, so every caller has to switch to that name or it stops compiling.

I am changing only the method name at each call site and leaving the surrounding logic alone. That includes the first site, which indexes `AsArray()[0]` without a null check. The other changed files get the same renames. Any file not updated yet still needs a search for the old names. A build succeeding is the main check. A test could confirm that a Double symbol still sets `ElevDif`.